The engine workflow tests have no coverage for staking out a line. In particular, nothing checks that when the user accepts a line stakeout (two picked end nodes plus a parallel offset) and a GNSS position then arrives, the measured point is stored where the receiver actually was, slightly off the line, and not snapped onto it. This path only works once a GNSS device has been set up. Under the current test setup a device cannot be set up properly, so the scenario cannot even be reached. I want a test that drives this workflow end to end and confirms the stored point survives a save and reopen.

In setup, the test fixture registers a list of host interfaces through WorkflowTests.Register. IGnssDeviceFactory is in that list. Each registration puts in a generated do-nothing type built by WorkflowTests.DefaultType, and its members answer their type's default. For the factory, that means GetGnssUnit returns null. When SetGNSSdevice asks the factory for a unit, it probably gets nothing back, so the engine has no connected receiver. The stakeout code then likely refuses to start, or drops logged positions. That is why a line stakeout test cannot be written against the current fixture.

The fix I want is small. The factory should hand back a real IGNSSUnit object that is still inert: a unit that reports nothing on its own. The test will then feed positions in itself through logGPSpoint, the way the driver would. DefaultType already builds exactly that kind of object for any interface. So I will take IGnssDeviceFactory out of the Register loop and register a small nested factory class as a singleton. Its GetGnssUnit creates an instance of DefaultType(typeof(IGNSSUnit)) with Activator.CreateInstance.

DefaultType is currently private in the other test class. It has to become internal so this fixture can call it. I could instead write a hand-made IGNSSUnit stub, but the interface is probably large, and reusing the dynamic default type keeps the stub in step with the interface. I considered teaching Register itself to return non-null defaults for interface-typed members. That would change the behaviour of every other host and could affect existing tests, so I am keeping the change local to the GNSS factory.

The new test opens a project and creates two nodes at (0,0,0) and (100,0,0). It queues a keypad answer of 5.0 for the parallel offset, sets a Brimeto R-series device, opens the stakeout menu for navigateline, and puts the main button mode into STAKE_OUT_LINE. Next it taps the two nodes as line points one and two, and each tap expects NodeWasFound. Then it triggers the parallel offset and accepts.

Next it logs a fix at x 40, y 5.01. That is 0.01 off the 5.0 offset line. If the engine snapped to the line, y would read 5.0, so this value tells the two cases apart. After SaveAndReopen, the test checks that there are exactly three free nodes: the two line ends plus the measured point.

It also checks that the third node's y is 5.01, to six decimal places. That pins down that the raw measured position is kept rather than a projected one. The round trip through save and reopen makes sure the point is persisted, not just held in memory.

One thing to watch: the default IGNSSUnit answers false, zero or null for everything, including any connected or fix-quality query. If the engine checks these before accepting logGPSpoint, the point may be rejected. The test's final assertion would catch that. The new factory ignores its parameters and always returns a fresh unit, which is fine for a single device per test.